On the bedside table zoom scene, when the player applies the bell (or the key) by itself, the item never appears on the table and its drop zone stays active. The placed item should appear and its zone should go away, so the table shows what was placed and the same item cannot be applied twice.

In the single-item branches, handling the bell marks apply_bell complete, records it in GameState, hides m_zoneDoubleApply, shows m_zoneApplyKey and shows the "without_key" tip. The key branch does the same with the roles swapped. Neither branch hides the zone just used or shows the layer for the placed item. That leaves m_zoneApplyBell (or m_zoneApplyKey) live, and the bell or key stays invisible. The fix is to hide that zone and show m_layerBell (or m_layerKey) in each branch, so that each mirrors the other.

I'm keeping this local to the two branches rather than reworking the state handling. I still need to check three things. First, the later branch where the second item is applied should hide its own zone and show its layer too. Second, the scene's load path, when GameState already holds apply_bell or apply_key, should restore the same visibility. Third, when both items are applied in one double apply, both layers should show. A test should apply the bell alone and check that m_layerBell is visible, m_zoneApplyBell is hidden and m_zoneApplyKey is shown. It should then do the same check for the key.